The popup result handling in the request address flow is clumsy. It type-checks the result, then casts it a second time, and it has a redundant null check. Tidy both handlers so each checks and binds the result in a single step. The map-to-form behaviour must stay the same.

After ShowPopupAsync returns, the confirmation handler tests `result is bool` and then unboxes with `(bool)result` into a local `confirmation`. The address-completion handler tests `result != null && result is AddressModel` and then passes `result as AddressModel` to LocationHelper.ValidateAddress. The `is` test already fails on null, so the null check does nothing, and each handler does the type test twice. I'll switch both to pattern matching, `result is bool confirmation` and `result is AddressModel completed`. That binds the typed value in one step and hands `completed` straight to ValidateAddress.

Behaviour shouldn't change. A dismissed popup (null) or a result of the wrong type still skips the branch. False still leaves the user on the map, and only true or a valid AddressModel moves on to set RequestModel.Address. Code past the lines I'm touching stays as it is. A test should confirm that null, false, true and an AddressModel result each go down the same path as before.